The enemy fox's attacks don't feel right. The jump attack barely covers ground: it lunges as high as it goes far. The triple attack pushes too weakly. The attack ranges are loose enough that the fox starts lunging from too far away. The squirrel also reacts too late when the hero comes near. Both enemies should have tighter, punchier and more readable attack and flee distances.

Right now the fox is set up with attackRange 3 and closeAttackRange 1.5. That means anything inside 1.5 gets the triple attack, and anything out to 3 gets the jump attack. The jumpAttackVelocity is 8 by 8, so the lunge is a symmetric hop that goes as far up as it goes forward. The tripleAttackForce of 8 gives only a small shove. I want a lower, faster lunge, so I'm moving it to 14 across and 7 up. I'm raising the triple force to 12 and pulling the ranges in to 2.2 and 1.2, so the fox commits from closer and actually reaches the hero. I'm only changing these tuning values and leaving the attack code alone, since the behavior is all data-driven from these fields. The squirrel's runAwayRange goes from 3 to 4 so it bolts earlier.

The range theory test has to follow these values. The triple case sits at 1.2, which is now exactly at closeAttackRange. I need to check whether the comparison there is strict or inclusive. The jump case at 2.5 would now fall outside the 2.2 attack range, so I'm moving it to 2.1. The squirrel flee test should allow more steps and expect a larger distance.